The add-in's code has small naming and hygiene problems that make it harder to read and maintain. A local variable is assigned the add-in base directory in the startup-complete handler but is never used. The field holding the accumulated log text has a one-letter name, so its purpose is unclear at each use and in the doc comments. A parameter of the button-description setup method is misspelled as "Toobar". The aim is a behaviour-neutral cleanup: clearer names, no dead code, and comments that still match the code.

In the startup-complete handler, `svpath` gets `this.ADXAppDomain.BaseDirectory` and is never read afterwards in the method. I plan to delete it. The one thing to check first is whether reading `BaseDirectory` can have a side effect or throw. It is probably a plain property read, so dropping it should change nothing. The field `_s` collects every message passed to the single-argument `ApplicationBaseLogToFile` and grows for the whole lifetime of the add-in. A one-letter name hides that, so I'm renaming it `_logText`.

Both doc comments mention the field by name: the one on the appending overload and the one on the overload that takes an exception and doesn't append. They need to say `_logText` too, or they'll be stale. Before the rename I'll search for other uses of `_s`, for example a diagnostics view that shows the accumulated text, and update them the same way. A plain search for "_s" will also hit longer identifiers that merely start with it, so I'll rely on symbol-aware rename.

The parameter `descToobarPerson` in `SetButtonDescriptions` becomes `descToolbarPerson`, along with its one use, where it is assigned to `_descPerson`. Positional callers aren't affected. Any caller that passes it as a named argument would stop compiling, so I'll search for that. I'm not fixing the growth of `_logText`, and this change doesn't alter it. These are renames and dead-code removal only. A test can only confirm that behaviour stays the same: logging still writes to the log file with the "PLUGIN " prefix, and the toolbar labels still reach the toolbar labels.